Three things go wrong when copying. A password tried from the list of previously entered passwords can be counted as a match even when deriving its key failed, because only the hashes are compared. When a file copied in place fails or is cancelled, its partial output is left on disk. And when the source folder is given with a trailing separator, such as "src\", the copied files get mangled relative names and cannot be opened afterwards. Folder copies should keep the full relative names, failed in-place copies should leave nothing behind, and only a successful derivation should count as a password match.

In the stored-password loop, and again for the password the user has just entered, the code calls GetComparisonHashAndStreamKey and then compares DecryptionPasswordList[i].Hash with ComparisonHash. It ignores the Status it gets back. When the derivation fails, ComparisonHash is left null, so the result depends on how CompareByteArrays treats a null array. A failed derivation should never count as a match, so I'll require Status == 0 before comparing, in both places. Then CandidateKey or NewCandidateKey is never taken from a failed call, and I no longer have to reason about nulls.

The tidy-up at the end of a copy deletes DestinationFile when CopyResult is not Copied, but only when CopyingOverItself is false. For an in-place copy, the destination is the ".new" file rather than the user's original, so skipping the delete leaves that partial ".new" file behind after a failure or cancel. I'll drop the CopyingOverItself condition and note in the comment that the file is the ".new" one. The DeleteSource branch, which runs only on a successful copy, stays as it is. This pairs with the copy loop no longer writing a partly decrypted chunk after a cancel.

The prefix bug is an off-by-one. DirectoryPrefixLength starts as the length of DirectoryInformation.FullName. When the name is longer than 3 characters and ends in a separator, the code adds 1. That moves the prefix one character past the separator, so the first character of every relative name is cut off. The existing comment says the short "C:" and "C:\" cases end up at length 2 after a later -1. To match that, a long name ending in a separator has to step back onto the separator, so the adjustment becomes -= 1. I'll also compare against Path.DirectorySeparatorChar rather than a hard-coded backslash, and fix the comment. Names of 3 characters or fewer take the else branch, which I leave untouched.

For tests, the key case is encrypting "src" plus a trailing separator into a new folder. The copy should return Copied, and "enc2/sub/b.bin" should then open with status 0, which shows the nested relative path survived intact. It would also be worth checking that a cancelled in-place copy leaves no ".new" file.